Three things go wrong on the storm map. First, after stepping back to an older advisory, clicking the storm's name in the active storms list keeps showing that older advisory; it should jump back to the storm's latest one. Second, turning on the error ellipse uses a forecast hour that can differ from the hour the storm is actually showing, so the ellipse is drawn around the wrong position. Third, entering an advisory number that does not exist drops the alternate track, but the map still draws it. Each of these leaves the map out of step with what the user selected.

When a node in the active tree is clicked, the handler sets currentActiveStorm and calls activeStorms.SelectStorm, then applies the node's check box to Display. Nothing resets which advisory is selected, so a storm that was stepped back with the previous-advisory button stays on that advisory. I want a click on the name to mean "show me this storm now". So after SelectStorm I call SelectedStorm.SelectSpecificAdvisory with CurrentAdvisory.AdvisoryNumber. I could put the reset inside SelectStorm itself, but other callers probably rely on it keeping the chosen advisory, so I keep the reset in the click handler.

For the error ellipse, both branches that turn it on copy A_PublicSubs.FcstHour into EllipseHr. FcstHour is a global that can drift from the hour the selected advisory is showing, for example after Hourly Wind Ranges is unticked and ticked again. The hour that matters is the one on the selected storm's selected advisory, so I take SelectedAdvisory.CurrentHour from activeStorms when it is displayed and from archiveStorms when it is not. This assumes the displayed collection always has a SelectedStorm when the ellipse is switched on. Whether that can fail when no storm is selected still needs a look.

In the advisory-number lookup, the alternate track is dropped before the search runs. On a miss, the code shows the message, restores CurrentStormThisRecord and exits, so the map still shows the old alternate. Restoring the record is still right, because the advisory itself must not change. But the map has to be redrawn, so I call FinalizeMap(False) before Exit Sub.

The tests should cover each fix. After the previous-advisory step, choosing "TALON" in ActiveTreeView must leave no TALON_2_ features. For the ellipse, I step forward once, untick and retick Hourly Wind Ranges, then switch the ellipse on. It must be centred on hour 6, and two more steps should reach 18, where the old sequence went from 0 in three steps. For the alternate track, I loop over "9" and then "3". Each time I re-tick Alternate Track, enter the number with Enter, and assert that no ForecastTrackAlternate features remain. The nonexistent 9 raises the "does not exist" message box, and how the test harness dismisses it still needs checking.